The expense screens rest on several business rules that no UI test checks today. Each user should see only the documents, filters and actions their expense rights allow. Only a full modification right should close a document. Without the modification right, an opened order and its lines should stay read-only. A matched line should keep its unit price. Cancelling a matched creation should leave the remaining quantity as it was. Stock documents should take a depot, its stock and a receiver. A line should need a resource code as well as a family. These rules should be pinned by tests so regressions show up.

The expense tests already drive the real pages through the host. The same few gestures are spelled out inline each time. To type a quantity, a test finds every Syncfusion SfNumericTextBox under a popup, takes the last or the single one and calls TypeValue. To open an order, it sends a TouchEffect touch to the first Frame of the card and then waits for the ModifyDeliveryOrder popup. Glass, the magnifying-glass icon text, is a private property of this test class. The new tests I want to write need all three gestures many times, and Glass is needed beyond this class. So I move them into the shared helpers: Glass, a TypeIn that types into the first or last numeric box of a page, and an OpenOrder that taps a card and returns the modify popup. The existing tests then call these helpers. That also drops the Xamarin.CommunityToolkit.Effects import here, since TouchEffect moves with OpenOrder.

I keep TypeIn simple, with a `last` flag rather than a selector. Every call site picks either the quantity box, which is the last one, or the unit-price box, which is the first one on the modify-line popup. A general predicate would only make the calls noisier.

The rules go in a separate ExpenseRulesTests class in the same server collection, so each test starts a fresh ExpenseApp. The tests construct it with a user name and, in one case, a data mutator that sets ModificationCSaisieDepense to 0 on the third entry of Utilisateurs. I still need to check that ExpenseApp accepts these arguments and that this entry is the PETIT user the test logs in as. The rights test checks both ends. DURAND sees an empty list with "Aucun bon à afficher", no type or filter buttons, and a hidden create button. PETIT sees DP, the delivery-date filter and the create button, and on BL-0001 the right swipe item is hidden while the left one is visible.

Several tests assert on a dialog or on server state right after a tap. They rely on the UI settling first, so Tap now waits for idle after SendClicked, and Idle waits for idle before it checks busy flags. ALineNeedsAResourceCodeAsWellAsAFamily depends on this most. It reads Host.LastDialog straight after tapping validate, expecting "Impossible d'ajouter cette ligne: Le code ou la famille est manquant". It also checks that the line popup is still on top and that the grid is empty.

The edge cases are where the rules are easiest to get wrong. When PETIT tries to close BC-0001, the expected message is "Vous avez dépassé votre seuil de validation" and Etat must stay at 1. Switching to "En cours" must save 0, so a refusal does not block the other states. Without the modification right, the test types 999 into the quantity box, but the grid row must still read 600. In the locked-price test, "2" goes into the first box on both rows. The unit prices must come out as 9.5 for the matched row and 2 for the other one. The cancellation test opens and cancels the matched creation twice. The quantity must be 30 both times and BL-0002 must never exist, because a leak would show only on the second attempt.

The stock test covers the switch in document type. Moving from "Bon de livraison" to "Sortie de stock" must clear the supplier code, relabel the field "Code dépot" and disable validation. The test then picks DEP02, the receiver S002 and CIM35 from a stock list that must hold exactly one item, with a quantity of 5. SS-0001 must then be saved with those codes and a total of 47.5.